The unbilled usage management screen's load path calls the register installation and unbilled usage factories with an argument they probably no longer accept, so it likely fails to build. Loaded registers and usages must still keep their changed state after loading.

When the controller reloads, it maps each register installation and each unbilled usage, with RawUsage rounded to the register's Decimals, through RegisterInstallationVM.FromModel and UnbilledUsageVM.FromModel, passing markChanged: true. The intent is that the new view models are not treated as clean on creation, so the reloaded data stays flagged as changed. The factories now probably express this through a parameter called resetHasChanges, so the named markChanged argument no longer matches and the call sites break. I still need to confirm both signatures.

The meaning is inverted in the new name. "Mark as changed" becomes "do not reset HasChanges", so the value has to flip to resetHasChanges: false. Passing true would silently clear the change state on load. I am not reworking the factories or adding an overload for the old name. Fixing these two calls is enough. A test should check that, after a reload, the register and usage view models keep HasChanges instead of coming back clean.